In FloorStarts, the start-of-floor setup reads the five "aita" switches from SceneSwitchManager into throwaway locals named bool1 through bool5. It then hands those to SetActive, and it keeps the "already talked on this floor" check in a variable called SEcheck. The names say nothing, which makes the logic hard to follow. Tidy this so the intent is readable, with identical behaviour for saved games.

Today, when savegame.json exists under persistentDataPath, the method reads switch (6, floor) into SEcheck. It reads switches (5, 0) through (5, 4) into bool1 through bool5, and sets aitas[0] through aitas[4] active from them. If SEcheck is false, it sets switch (5, floor) to true and shows TalkSets. None of the five locals is used again after its one SetActive call, so they are pure noise. I will pass each GetSwitch result straight into the matching SetActive, and rename SEcheck to talkSeen, since it guards whether this floor's talk has already played. I am not adding a loop over the aitas array. The same explicit five-call pattern appears in MissionOpen, BossEnter and BossController, and I am flattening it the same way there, so the files stay consistent and line up.

Order matters for one edge case. All five aitas are set before SetSwitch(5, floor, true) runs, exactly as now. So on a first visit the current floor's aita still stays hidden until the next load. A check should confirm that each aitas slot still follows its own switch index and that TalkSets opens only when talkSeen is false.